Finishing the last step of the preparer does nothing beyond saving the edited document back into the file. The print and e-file run never starts, so a user who reaches the end of the wizard cannot actually print or e-file their ACA forms. Finishing should ask for the filing options (or, for a correction, refile what was filed before and mark it corrected) and then run printing and e-filing. A successful run should return to the dashboard, or simply end in a test drive. A failed e-file that is kept for later should close the program.

Right now `finish()` only writes `AcaDoc` back into `AcaFile.Document`. There is a comment saying the print and e-file run joins at this point, but nothing calls `SubmissionProcessor.Run`. The Next button on the last step therefore leaves the user on the same window with nothing filed and no signal that the wizard is done. The job is to finish that hand-off.

Two paths branch here on `Vm.IsCorrectionMode`. A correction should not prompt the user again. It refiles what was already sent, so I take the prior state from the decision tree: federal counts as filed if it was e-filed or printed, and the same goes for employee copies. I get the form list from `PrintAndEfileOptionsDialog.GetFormsToGenerate`, passing the form series and those flags along with `DidPrintEmployer`. Reusing that static helper keeps the correction form list in agreement with what the dialog would generate.

In a normal filing I show the options dialog with the counts it needs: paper employees, electronic-only employees, employees with a nonempty destination state, and whether state additions are possible. A null result means the user cancelled, so I return and leave the window open. The document has already been serialized back into the file at that point, which does no harm. Otherwise I copy the choices into the tree. A complete filing also turns on federal e-file and employee e-file. State e-file is selected only for a state that is in the company's state ALE member pages and has not been e-filed yet. `DidEfileState` may not contain every code, so I check `ContainsKey` before indexing.

Then I call `SubmissionProcessor.Run`. The correction flags go in as `IsCorrectionMode && didFileFederal` and the matching employee flag, so a normal run never marks anything as corrected. If the run fails and `SuspendedSessionManager.SaveSuspendedSession` is set, the session has been kept for later and the program closes. For any other failure I just return, so the user stays on the window and can retry. On success I set `IsComplete`. Outside a test drive I also reset `AcaDecisionTree.Instance` with a fresh tree, so the dashboard does not inherit this run's selections, and open the dashboard. The window closes in both cases. I still need to confirm that closing this window with `IsComplete` set does not trigger an exit prompt or shut down the app before the dashboard opens.

Tests should cover the following. Cancelling the dialog leaves the window open and runs nothing. A complete filing selects e-file only for states that have a state page and were not e-filed before. Correction mode skips the dialog and passes the corrected flags only for the parts that were filed. A failure closes the window only when the session is being saved for later. A test drive ends without creating the dashboard or a new tree.